When the application runs on Mono (for example on Linux or macOS), opening the printer properties from the printing view fails: asking for the printer's device mode throws because Mono does not support it. Users on Mono should still be able to view and edit their printer settings from that view.

Today the printer-properties path calls printerSettings.GetHdevmode with the default page settings and then goes through the Windows route. It locks the returned global handle, asks DocumentProperties for the buffer size, shows the driver dialog, and unlocks and frees the handle on both the OK and the cancel path. On Mono, GetHdevmode throws NotImplementedException, and there is no winspool to call in any case, so the whole flow has nothing to work with. I catch that exception only around the GetHdevmode call. In that branch I show the managed PrintDialog bound to the same printerSettings and return its DialogResult. That dialog edits the settings in place, which is all the caller needs.

Catching the specific exception fits better than a Mono.Runtime check like the one the print handler uses. It reacts to what is actually missing. No handle exists on that path, so nothing needs freeing. The dialog is disposed through using. A test on Mono should check that the dialog opens and that OK writes the edited settings back into printerSettings.